The app crashes during startup when the entry assembly lacks a trademark or copyright attribute, because reading those values throws a null reference exception. A missing attribute should be treated as an empty value so the app still starts and the brand checks simply evaluate to false.

Right now the helper reads AssemblyTrademarkAttribute and AssemblyCopyrightAttribute with GetCustomAttribute and then reads .Trademark and .Copyright directly off the result. If a build leaves either attribute out, GetCustomAttribute returns null and the dereference throws while the static info is being filled. Even if Trademark somehow came out null, IsVALNOTRO360 calls Trademark.Equals as an instance method and would throw as well. The string.Equals calls would not.

I'll use null-conditional access and fall back to string.Empty. That keeps Trademark non-null, so the IsVALNOTRO, IsVALNOTRO360 and IsMicroStore comparisons all return false and none of them throws. Leaving the values null and patching each comparison would leave more places to break. Title is read the same unguarded way, so it could probably use the same guard. A test should load an assembly without these attributes and check that both values are empty and all brand flags are false.